Several source files refer to WinForms types through the partial name `Windows.Forms` (mouse buttons, dialog results, grid columns). That only works while nothing else in the build defines a namespace called `Windows`. The compile should not depend on that. Every such reference should resolve to the same WinForms types no matter what other namespaces the project imports or references. The grids, context menus and dialogs should behave exactly as they do now.

Today the right-click handler `tgv_MouseUp` compares `e.Button` against `Windows.Forms.MouseButtons.Right`. The column-sync loop declares `iColumn As Windows.Forms.DataGridViewColumn`. Many dialogs elsewhere test results against `Windows.Forms.DialogResult.OK`, `Yes`, `No` or `Cancel`. VB resolves `Windows` through the project-level import of `System`. That stops working as soon as another top-level or imported namespace named `Windows` is visible, probably from a referenced assembly or a namespace inside the project. Then `Windows.Forms` binds to the wrong place and the build breaks or becomes ambiguous.

I could import `System.Windows.Forms` and use the bare names, but that is risky for `DialogResult`. Inside a Form, for example in `frmTranslationMemory` or `frmGoogleTranslateApiKey`, the bare name would more likely bind to the form's own `DialogResult` property than to the enum. So I spell out `System.Windows.Forms` everywhere instead. `Global.System` would be stricter still, but nothing suggests a clashing `System` namespace, and the longer form adds noise. This is a compile-time fix only: every comparison and declaration keeps the same type and value. I still need to search the whole solution, designer files included, for any `Windows.Forms.` that lacks the `System.` prefix. A check should confirm the project builds with the clashing reference in place. It should also confirm that right-click menus and the sun/moon cell click still fire, and that OK/Cancel dialog paths still branch as before.